Two ProcessCommunicationManager instances in the same process do not guard their slots independently. The mutexes are static, so every instance uses whichever pair was opened last, and one side can read a slot while the other is still writing it. The tests work around this by hosting the utility side in a separate AppDomain with marshalling wrappers, which is heavy and hides the real behaviour. Each manager should lock with the named mutexes of its own mapped files, so both sides can run side by side in one process. Mapped files must also fit the largest message plus its length prefix.

Right now `_inputMutex` and `_outputMutex` are static fields, and the comment says so openly: every instance in the process shares the last opened mutexes. Initialize opens or creates mutexes named after `inputMappedFileName + "_mutex"` and `outputMappedFileName + "_mutex"`, and assigns them to those statics. When the application side and then the utility side initialize in one process, the utility's handles replace the application's. The application ends up locking with the utility's mutexes, which are named after the opposite map names. So its output slot is guarded by the mutex of a different file, and a write and a read of the same slot can overlap. The test helper ManagerPair gets around this by creating a "utility" AppDomain, with UtilitySide and Handler as MarshalByRefObject wrappers. The AppDomain gives the utility side its own copy of the statics, as a real process would.

The root fix is to make the two mutex fields instance fields. A named mutex is already shared across processes by its name, so static storage adds nothing across processes. Within one process it only causes the overwrite problem. I could keep the statics and key them by name in a dictionary, but that keeps a hidden global cache for no benefit. Per-instance handles to the same OS-named mutex behave correctly both in one process and across processes.

Initialize can run more than once on the same instance; the messagesToSend carry-over after a restart suggests this. Since TryOpenExisting overwrites the out field, I dispose any existing `_inputMutex` and `_outputMutex` first, so an old handle is not leaked. The null-conditional covers the first call. While I'm here, the mapped files are created with 65535 bytes. That is two bytes short of the 2-byte length prefix plus the largest payload WriteString allows, probably UInt16.MaxValue bytes. I size them as UInt16.MaxValue + 2 and reword the comment so it no longer states a fixed number.

With the fix in place, ManagerPair no longer needs the AppDomain. The `utility` field becomes a plain ProcessCommunicationManager, initialized as "utility" with a NullLogger, and UtilitySide and Handler go away. Handler existed only to run the test's lambda back in the test's domain and copy `message.data` back out. Without it, the test's delegate can be passed straight to Initialize. So the ManagerPair constructor takes a Func of manager and message, matching the handler shape Initialize already expects. Every test that builds a pair needs its lambda updated to take the manager too, including ReplyWithLength. The Dispose path calling StopRunning on both sides should keep working unchanged, since the utility object still exposes StopRunning.

A test should prove that each side guards its slot with the mutex named after its own map. I'll build a pair without starting the utility and open the existing `toUtility + "_mutex"` from the test. Holding it, I send a message from the application and check that the utility slot stays empty over a bounded number of ticks. Then I release it and check that the slot fills. Under the old static behaviour, the application's last-initialized mutexes would belong to the utility's names in the wrong roles, and this test should catch that.